The JSON color converter's Read method goes through a small private static helper class whose only job is to pass the hex string to WPF's ColorConverter. This extra layer adds nothing. The converter should parse color strings the same way, with less indirection and less code to maintain.

Right now the nested JSON converter reads a string, falls back to "#00FF00" when it is null, and calls ColorConverterUtility.ConvertFromString, which only forwards to System.Windows.Media.ColorConverter.ConvertFromString and returns object. The result is then cast to System.Windows.Media.Color. The utility class is private to the containing services class, so Read is probably its only caller, but I still need to check before deleting it.

I will call System.Windows.Media.ColorConverter.ConvertFromString directly inside Read, keeping the fully qualified name so it cannot clash with the System.Text.Json converter types in scope, and then remove the helper class. Nothing else should change: the fallback, the cast and the #RRGGBB output in Write stay as they are. A round-trip test should check that a written color reads back to the same RGB value and that a null string still gives green.